Matching a recorded item against another item, or against a planned item, never succeeds: even when every compared field agrees, the comparison still reports "different". Identical items should be recognised as matching. The namespace import also has to point at the renamed posten XML elements.

In this class, both comparison methods check each field with CCompare.CompareNoCase. The one against another instance checks fields up to m_Masseinheit, and the one against a planned item checks only the two short texts, such as m_Kurztext2 against Item.m_XmlBez2.Value. Any mismatch returns false early, which is correct. But when every check passes, the method still falls through to return false. So no item ever counts as equal or similar. The fix is to return true after all checks pass and keep the early false returns unchanged. The machine item class has the same fall-through bug in its comparison methods and needs the same fix.

The posten XML element types now live under PelbeRen.Posten.XMLElement, so the using directive must change to that namespace. A test should show three things. Identical items compare as equal. Items that differ only in case still match, because the comparison ignores case. A difference in any one field, such as the unit or the second short text, still gives false.